The installer's custom owner-drawn list controls leak GDI resources. Every time an item is painted, a new pen is created for the light-gray border and never released. The title and description fonts each control holds are also never released when the control goes away. In a long-running installer session, or with frequent redraws, GDI handles pile up and can eventually cause rendering failures. The drawing should look exactly as it does now. These controls should release their graphics objects promptly, both per paint and when the control is disposed.

In the owner-draw handler, both the selected branch and the unselected branch draw the item border with `g.DrawRectangle(new Pen(Brushes.LightGray, .4f), ...)`. The pen is created inline and dropped. That leaves its native handle waiting on finalization, and a new one is allocated on every DrawItem. The control also keeps `titleFont` and `descriptionFont` as fields used by `DrawString`, but it has no `Dispose` override, so those fonts outlive the control until the GC finalizes them.

For the pen, I'll wrap each creation in a `using` block around the `DrawRectangle` call. The other choice the code points to is caching one pen as a field, just like the fonts. That would mean one more field to manage and dispose, and a per-paint `using` is simpler and clearly correct. The brushes are `Brushes.*` system instances and must not be disposed, so those stay as they are.

For the fonts, I'll override `Dispose(bool)`. When `disposing` is true it disposes `titleFont` and `descriptionFont`, then it calls `base.Dispose`. One thing still to verify is whether either field could be null or shared with something else, such as the control's own `Font`. Disposing a shared font would break its other user. Another owner-drawn control in the same namespace has the same inline-pen and font pattern and needs the identical fix. A text-drawing control that creates a derived font should dispose it only when it isn't `Font`, and the same check applies there.

A test should create the control, force paints of both selected and unselected items, and dispose it. It should confirm nothing throws and that the fonts can no longer be used afterwards. Checking the GDI handle count across many redraws would pin down the leak itself.